The power-up scripts, including MaxyPowerUp, still compare the player's type to PlayerType.LocalPlayer. The player-type naming no longer matches that, so these comparisons break the build. Each power-up still needs to tell the local player apart from others, so that only the local player kills obstacles and plays sounds.

MaxyPowerUp checks `_player.Type == PlayerType.LocalPlayer` in three places. In OnHitObstacle while `_godModesRunning > 0` and in the later hit handler, that check decides whether to call `obstacle.KillObstacle(_player)`. In OnUsedRoutine it decides whether to play the explode sound. Elsewhere the project now writes `PlayerType.Local`, a top-level enum rather than a nested `Player.PlayerType`, as MissileTrigger and DeadlyObstacle show. So `LocalPlayer` probably no longer resolves. I'll rename each check to `PlayerType.Local`. I won't add an alias or change the logic, because the meaning is the same and the other scripts use the same spelling.

PowerBall, PrincessFloat, Buster and Punchy have the same comparison and need the same rename. The unlock code moves from `UnlockType.PowerUp` to `UnlockType.Powerup`. `KillObstacle` now defaults `chopHeadOff`, so the one-argument calls here compile. I should still search the project for any leftover `LocalPlayer` or nested references. A test should check that a local Maxy player in god mode kills obstacles it hits and plays the sound, and that a non-local player does neither.